Double-tapping a wall at home does nothing beyond the normal tap, so players can't select a whole row of walls at once. A double tap on a wall should select its entire row until the selection is cleared, making bulk wall handling practical.

EntityController's double-tap handler fans out to whichever component the entity has (traveling merchant debris, supply drop, crown dock and so on), and the unselect path likewise calls Unselect on each relevant component before hiding the range radius when not reselecting. Row selection for walls needs the same two hooks: expand on double tap, and clear on unselect. I'm following the existing null-checked component pattern, so the expand-selection component gets a call to Expand in the double-tap handler, and only entities that carry it respond.

On unselect I clear the expanded selection only when reselect is false, mirroring the HideRangeRadiusGraphic guard, so that a reselect doesn't drop the row the player just built. A test should double-tap one wall, check it stays the selected object, that its whole row is in the expanded selection with the other walls marked as children, and that DoUnselect empties it all again.